Deleting the processes of a sale currently runs a delete statement built in client code against the Process table. The wanted outcome is for this deletion to go through a stored procedure on the database, matching how the other data-access delete methods are being moved.

Right now nDeleteSaleProcesses asks DbHelper.BuildDelete for a text delete on "Process" keyed by nSaleProcessID. It runs that as CommandType.Text with one parameter. The SQL is put together in the application, so the database side cannot own or adjust it. The sibling delete methods are moving to stored procedures named sp_<Table>_<MethodName>, built from a List<SqlParameter> and passed as an array. I'll follow the same convention here and call sp_Process_nDeleteSaleProcesses with CommandType.StoredProcedure. I won't keep BuildDelete, because that would keep this one method out of step with the rest.

The parameter name stays nSaleProcessID, and the procedure has to declare a parameter that matches it. Whether DbHelper.Param adds the @ prefix still needs a look. The procedure also has to exist in the database scripts, or this call fails at runtime. A test should check that deleting by a given nSaleProcessID removes only the rows with that ID. It should also check that the row count reported by the procedure still comes back as the return value. If the procedure uses SET NOCOUNT ON, the count would probably come back as -1.